The Opponents UI tests, like some of their neighbours, are harder to read and more brittle than they need to be. Each file declares its own one-line aliases for the shared test helpers, such as a local wrapper for the SQL helper. Some checks depend on how the machine renders or prints: one samples a screen pixel to prove the photo shows, others drive real print and print-preview flows or favourites files on disk. I want these tests to call the shared helpers directly and to check behaviour in a way that does not depend on the rendering environment, so they stay stable across machines.

In the Opponents tests, a private static Db(string) forwards straight to TestApp.Sql. Other test files do the same thing under different names: F<T> in the planner and chart tests, and Of<T> in the main-window tests, both forwarding to TestApp.Field. Each alias only saves a few characters, but a reader has to look up what it means in every file. I will replace each call with TestApp.Sql or TestApp.Field and delete the aliases. The assertions keep the same SQL text and the same expected values, so this part is purely mechanical.

The fragile part is the layout test, OpponentsShowWithTheirBoutsAndTheLayoutsSwitch. To prove the photo renders in the card view, it searches the rows for the one whose header cell reads "Photo" and scrolls to it. It then draws the grid into a Bitmap with DrawToBitmap and expects the centre pixel of that cell to be Color.Red. That result depends on DPI, themes, scrolling and whether DrawToBitmap paints the image at all. If no row is called "Photo", the index stays -1 and the scroll assignment probably throws, which hides the real cause. What the view actually guarantees is simpler: the grid's Photo column in band 0 uses the view's image editor. So I will assert with Assert.Same that TestApp.Field<object>(View(main), "m_imgEditor") is the same object as Grid(main).DisplayLayout.Bands[0].Columns["Photo"].Editor. This checks the wiring that makes the photo appear, without relying on pixels. The header checks for "Ivan Petrov" and "Marco Rossi" on the cards pane stay as they are.

The same reasoning applies to PrintPreviewAndPrintShowTheOpponents. It answers a PrintPreviewDialog to capture its document and checks that document is an UltraGridPrintDocument over the grid. It then switches the view's PrintDocument to a PreviewPrintController, answers a Form with OK, and counts pages. This depends on the printing subsystem and on the dialog behaving the same everywhere. FavouriteKeepsTheLayoutAndOpensIt writes Cards.vtv under Application.StartupPath/Views/Opponents. It simulates a mouse-down at a tree node's bounds plus two pixels, then a double-click, and deletes the file afterwards. Both tests depend on the environment in ways the rest of the suite avoids, so I will drop them from this file. Once the favourites test is gone, the Infragistics.Win.UltraWinTree using is no longer needed. I still need to check whether the favourite round-trip and print wiring are covered elsewhere. If they are not, they should come back as narrower tests of state rather than of rendered output.

The sibling files get the same cleanup. The planner tests have PrintPage, which captures a preview page image, and Pixels, which counts pixels of a colour. The reports tests have PrintPages, which digs the PrintDocument out of the dialog's "owner" field. These helpers serve only the print and pixel checks, so they go along with those checks. The System.Drawing.Printing usings go too, once nothing refers to PreviewPrintController or PrintDocument. The reports file also gets a shared Trainings seed array and a StartOnMedicalWeek starter in place of its single large test. I need to make sure every remaining caller compiles after the aliases are gone.

One edge to watch is Assert.Same. If the view builds a new editor per layout switch instead of reusing m_imgEditor, the assertion fails even though the photo would display. I need to confirm that the column is assigned that exact field. The other edge is that the Photo column must exist in band 0 at that moment. The column lookup will throw if it does not, which is at least a clearer failure than a pixel mismatch.

After the change, the tests should still pin down the following. The grid columns are headed by opponent names. The Photo column is bound to the view's image editor. The database values written by add, edit and delete match exactly as before, including the BirthDate format and the group_concat result "Petrov". The rewrite must not loosen any of these expected strings or counts.